Two UI tests in the start-screen test class are hard to follow: one drags the scroll row of buttons with the pointer, and one fakes an Escape key press and release on the game thread. Neither says what behaviour it checks, and the file also carries a using directive nobody needs. The tests should state their intent and the file should have no unused usings.

The drag test grabs the `SliderPanel` named "ScrollPanel" near its right edge, holds the pointer down and moves it left in four steps of 40. Nothing says the point of this is that the row of buttons should follow the pointer 160 to the left while the button is held. The Escape test sends both the fake key down and key up inside one `_game.OnGameThread` callback. That looks odd until you see that it puts both events between two frames, so the game picks them up in a single poll. That is the edge case the test exists for, and someone could "fix" it by splitting the events apart. A short comment above each block records the intent. I prefer that to renaming tests or restructuring them.

The `Fenmevan.Database` using appears unused in this file, so I drop it. The build will show whether anything still needs it. Test behaviour stays the same.